The game list pages hold their business-layer objects in local variables with inconsistent names. In the waBao win-list page, the waBao bet object is called `bookBll`, which suggests book data rather than bets. Elsewhere the names include `_bll`, `dal`, `abll`, `cBll`, and one that repeats the type name. Each local should be named after what it handles, so the pages read alike and are easier to maintain.

In the waBao win-list page, a `wap2_games_waBao_bet_BLL` instance is stored in `bookBll`. It is used twice: `GetListCount_Win(condition)` when no nonzero getTotal arrives in the request, and `GetListVo_Win` ordered on "attribute". The name looks like it was carried over from a book list. It misleads anyone reading the paging logic, and the sibling pages each picked a different ad hoc name. I'm renaming it to `betBll`, and using the same name for the happyTen and waBao bet pages. The rank page gets `rankBll` and the config page gets `configBll`, so each name says which table it touches.

This is a pure rename. The choice between GetListCount_Win and the count query, the getTotal shortcut, the arguments and the ordering all stay as they are. The only risk is missing one of the local's uses. The variable is method-scoped, so the compiler catches any leftover reference to `bookBll`. No behaviour changes, so no new test is needed. A build, plus a check that the win list still pages the same, covers it.